When the controls tutorial runs on a screen wider than the 1280-wide layout, such as 1920×1080, the first single-control prompt lands in the wrong place. With the controls on the right it sits over the throttle bar or runs off the screen. The prompt should stay on screen, to the left of the throttle's bar or place, at any resolution.

In `semaforo`, the throttle bar is drawn in real screen pixels, at `barX` with width `Screen.width / 12f`. The prompts, though, go through `DrawLabel` with rects in 1280-wide layout units: 256 wide for control type 1, and 182.85715 wide for type 2's blue hint. `DrawLabel` probably multiplies the whole rect by `Screen.width / 1280f`, since the drawn widths come out 1.5 times larger at 1920. The positions `hintX` and `blueHintPos.x / 쿌` seem to already be in screen pixels, so they get scaled a second time. At 1280 the factor is 1, so the double scaling makes no difference there. The fix is to divide those screen-space positions by `Screen.width / 1280f` before handing them over. For the blue hint this also applies to the y term. The fixed layout offsets (320, -200, -213.33333, `dwh.bam`) stay in layout units. Both branches of `bbb` need the same treatment.

A test should set the resolution to 1920×1080 and load a race with controls 1 and then 2. It should set `bhb` and `bbb` to 1 and start the prompting activity. Then it should find the drawn label by its scaled width and check that its right edge lies between 0 and `Screen.width - Screen.width / 12f`.